The background controller scripts are hard to read and review because nearly every literal and expression is wrapped in redundant casts: integers cast to long or int, floats to float, vectors to Vector3 or Vector2, a component result routed through object, gameObject cast to GameObject, plus a bare return at the end of Start. This one script should read like ordinary hand-written C#, with all of that noise gone, while the parallax, texture scrolling, cloud spawning, dark-mode fade and colour values behave exactly as they do now. The sibling background controllers are getting the same cleanup.

Right now back_controller5_s sets its render queues with ((int)2) and ((int)1), builds vectors with (float)0 arguments and wraps the results in ((Vector2)(...)) or ((Vector3)(...)), and compares or divides against (long)4, (long)200, (long)1 and similar. It fetches gg_s through (object)GameObject.Find("gg").GetComponent("gg_s") as gg_s, renames itself through (gameObject as GameObject).name, and ends Start with an explicit return. None of this changes what the code computes; it only buries the numbers that matter, such as the 4/8/10 parallax divisors, the 200-frame cloud threshold and the 0.06/0.03/0.01 scroll rates, that the existing comments refer to.

What I want to confirm is that every cast I drop is really a no-op. Player y is a float, so y/(long)4 promotes the long to float and divides in floating point. y/4 promotes the int the same way, so there is no risk of integer division. The alpha comparisons against (long)0 and (long)1 are float comparisons either way. cloud_rel against (long)200 versus 200 gives the same result. Array indexing with (long)0 through (long)3 picks the same elements as 0 through 3. Quaternion.Euler, new Vector2, new Vector3 and new Color take floats, and int literals convert implicitly, so Quaternion.Euler(0, 0, 0) and Color(0.23f, 0, 0, alpha) are unchanged. Cast binds looser than member access, so the (object) cast applies to the GetComponent result, and removing it leaves a plain Component-as-gg_s conversion. Vector addition already yields Vector2 or Vector3, so the outer casts do nothing. A trailing return in a void method is dead.

One spot needs care. new_cloud.speed is currently my_gg_s.scroll*(long)20. If scroll is a float this is float arithmetic either way. If it were an int, the type of the product would shift from long to int. scroll is probably a float, since it is multiplied by 0.06f elsewhere, but I still need to look at gg_s and back1_cloud_s.speed to be sure the assignment compiles and means the same thing. The constructor's color_red becomes new Color(255, 40, 40). Those are the same component values as before, since I am only removing casts and not touching values.

I am keeping the rest as it stands: the defensive parentheses around float literals, the negated comparisons like !(alpha>0), and the string-based GetComponent calls. Rewriting those would mean changing logic shape rather than stripping noise, and mixing the two makes the edit harder to check. Adding explicit f suffixes everywhere is also unnecessary, because implicit int-to-float conversion is exact for these small values.

The same cleanup goes into back_controller7_s and back_controller8_s, which share this structure line for line in Start and in the parallax and scroll sections. Keeping them consistent means a later fix can be applied across all of them by comparison. Other scripts may carry the same patterns, and I can look at those separately.

Since behaviour must not move, a test should check the observable outputs rather than the syntax. It should confirm that after Start the render queues are 2, 2, 2 and 1, localScale has grown by 0.2 per axis, and the object is named back_controller. For a given player y above 0.6, plane1 to plane3 should drop by y/4, y/8 and y/10. The first cloud should spawn on the 101st Update and then every 201 frames. Alpha should rise by 0.1 per frame toward 1 in dark mode and fall otherwise. change_color should still add the first three array entries to r, g and b and take the fourth as change_time. The script must compile cleanly under the project's compiler.